When a player receives a brand-new stack of an auto-use gift bag or animal_weapons item, the auto-use is triggered once per unit, and each trigger tries to use the whole stack. Receiving several at once therefore fires redundant use requests. Separately, the "item added" record fires for permanent items even when nothing actually increased. Both should trigger only when appropriate.

In the new-item branch, when cfg.AutoUseGift is 1 and UseType is "use_giftbag" or "animal_weapons", a loop runs item.item_cnt times. Each iteration schedules TimerManager.SetTimeOut(0.5f, ...) calling PanelRewardItemTipsWithEffect.AutoUseGiftBag(item.item_id, item.item_cnt). The existing comment even admits that each call passes the full count. So a stack of N schedules N calls that each try to use N units. Only the first call can succeed, and the others probably fail or show errors. Since AutoUseGiftBag already takes a count, the right fix is a single scheduled call with the full item_cnt, not a loop that passes 1 each time. That keeps it to one request. I'll update the comment to match.

The second problem is operator precedence in the later else-if. `oldItem.time_limit != 0 && item.time_limit > oldItem.time_limit || item.time_limit == 0` parses as `(A && B) || C`. Any item with time_limit == 0 passes, even when its old time_limit was already 0 and the count didn't grow. I'll group it as `oldItem.time_limit != 0 && (later expiry || became permanent)`. Then only a timed item that was extended or made permanent counts, along with any count increase. A test should check that a stack of 3 schedules exactly one auto-use with count 3. It should also check that updating a permanent item with an unchanged count adds nothing to item_added_temp_record, while a timed-to-permanent change still does.